Calling IsPropertyChanged or HasDataChanged on a GPOrdenCarga entity that has never been through AcceptChanges throws a NullReferenceException, because the original snapshot is still null. Callers that check a fresh entity for changes crash. A fresh entity should instead be treated as changed, with no exception. The same behaviour is wanted across the other generated model entities that share this pattern.

Today _originalData is null until AcceptChanges copies entityData into it. IsPropertyChanged switches on the column and compares entityData fields against _originalData with no null check. HasDataChanged ORs each field comparison into hasChanged with |=, so there is no short-circuit, and the very first comparison dereferences null. The XML comment on _originalData and the comment in HasDataChanged both describe this throwing behaviour.

The most natural meaning for "no baseline yet" is that the entity counts as changed, since an unsaved or never-accepted entity has something to persist. I'll return true early in both methods when _originalData is null. I considered taking a snapshot lazily instead, but that would silently report "unchanged" and hide real edits. Both comments must be rewritten so they no longer say the methods throw. In HasDataChanged the guard has to sit before the first comparison, and it can follow the hasChanged declaration. The same guard belongs in PaletLineaOF, GrupoCampo, AreasSAT and the other entities. Tests should check that a fresh entity returns true from HasDataChanged and from IsPropertyChanged for any column. After AcceptChanges, an untouched entity should return false and an edited field should return true.